The stacked form of RSS Expanded (cbsRSSExpandedStacked) has no test that draws a symbol through BarEngine and checks the result. Two layouts are easy to get wrong. One is a segment count that leaves rows partly filled: the rows must stay inside the symbol, no row may be empty, and the symbol must still scan. The other is a stacked symbol under a GS1 composite whose row starts after an odd number of elements. There, the row's left guard must begin with a bar at the symbol's left edge. Regression coverage should pin both down.

The existing tests read symbols through a Decode helper that treats the image as a pure symbol on its quiet zone, with one-pixel modules. None of them draws through BarEngine.DrawEx with a real drawing device, as BarcodeExRenderer does. I want a small helper that clears a white 400 by 200 bitmap, sizes the symbol with CalculateSize2 and draws it at its natural size from (20, 20). A fixed module size of 2 and no caption keep the pixel positions predictable. Because the symbol sits offset in a larger image, I read it with a plain BarcodeReader limited to RSS_EXPANDED with TryHarder, rather than the pure path.

The first case uses "(01)98898765432106(21)12345678", which gives five segments, on four rows. At two segments a row, the data fills only three rows. The layout must not run past the symbol or leave a blank fourth row, and the strongest check is that the reader returns the exact text. The second case puts the same engine under a CCA composite with two rows and "(01)98898765432106(10)ABC123", which gives six segments. The second row follows an odd count of elements, so its left guard has to start with a bar flush with the left edge. Decoding a composite with this reader is probably not dependable, so I sample one pixel instead: (20, 150), at the left edge and inside the second row.

That pixel position rests on rows 34 modules high and on the second row starting at y = 96, below the composite's separator and the row gap. I should check that arithmetic against the engine, so the sample lands well inside the row and not on a boundary. A threshold of R at or below 128 allows for antialiasing. No production code changes here. These tests only lock in the current layout.